When someone signs in with an account the data API does not recognise, the connect page gives no clear answer. It should show that access to application 'BraviVan' is not allowed, and it should not navigate anywhere. Without that, such a user is left confused.

The only change is a test. It signs in as an unknown user by registering an AuthService backed by a PublicClientApplication with a foreign name and email. It starts the DataApiServer screen and clears the cached AccessToken and CurrentUser. Then it renders ConnectApi with ReturnPage set to "adresy". Because no other code changes, I expect ConnectApi already surfaces the API's rejection. The test pins that behaviour down so it cannot regress. It does not change production code.

The test should assert two things. The markup must eventually contain "Access to application 'BraviVan' is not allowed", waited for up to 15 seconds because the call is asynchronous. The BunitNavigationManager history must stay empty, so a rejected user is never sent on to the return page and cannot fall into a redirect loop. The cleanup matters. MyAuthenticationStateProvider.UserInfoFile is deleted and the screen is rebuilt in a finally block, so the stranger's identity does not leak into other tests.